Smart pricing watches keyword ranks against each plan's target, but it has no working step that actually changes a keyword's bid. A word below its target column position should be raised toward the period's ceiling. A word above it should be lowered. A word missing from the ads should be pushed up until the ceiling, then either held there or returned to its original bid, as the keyword's setting says. Every change should reach Baidu, be saved and logged, and show a clear state in the grid. Also, when a run ends the start button must read 开始调价 again, or the page's buttons stay locked.

Today, when the run ends early, the code puts the start button's caption back to "启动". The page's control(bool) helper treats a run as idle only while mbtnStart reads "开始调价". With "启动" left on the button, btnSeach, the plan buttons and mbtnMore stay disabled after a reload. So the reset has to write "开始调价". The bigger gap is the adjustment itself. The pricing loop reads the results page and finds the word's own ad, or finds it missing, but nothing moves the bid for either case. I'm adding two entry points. LeftOrRightPricing handles a word that has a position in a column. TimePeriodPricing handles a word that is not among the ads, with list2 as the ads that are shown.

I'll move one step per call instead of jumping straight to the ceiling or searching for the right price in one go. The rank only becomes known by reading the page again. A word that still has to move stays in `list`, and the next pass sees its new position. When a word is done or fails, it leaves `list` and `i` is decremented. That matches how other removals in this class keep the loop index right. The step is a tenth of the bid, at least 0.10, times the positions still to go, capped at 3. A word far from its target moves faster, but one step can't overshoot wildly.

The plan's rank code needs care. 0 or null means 不排名, so the bid is left alone and the word counts as 调价成功. 1 to 10 is a single position. Codes above 10 are ranges written as first and last digit: 13, 15, 35, 68. Anything malformed falls back to 1-5, matching what the grid text shows. For the ceiling, 1000 or no value means unlimited and maps to maxPricingBid, and everything is kept within minPricingBid..maxPricingBid. The current bid is read from newbid, then bid, then unitbid, with InvariantCulture, and falls back to 0.3 as BeginPricing assumes. Bids are sent formatted as "0.00" with invariant culture so a comma locale can't corrupt them.

Edge cases. A word below target whose bid is already at or above the ceiling ends with 到达最高价有排名, or 到达最高价无排名 when the word is not in the ads. In both, ExceedHighPrice 1 restores Historyprice1 (or Historyprice), clamped to 0.01..maxPricingBid, and 0 keeps the ceiling. A word above target whose bid can't go lower, because it's already at the floor, counts as success rather than looping forever. A word inside its target but bidding over the ceiling is brought down to the ceiling. For a missing word, NowRank becomes 无, Historyrank keeps the previous number, and Uprank names the last shown ad's url.

Sending goes through spider.MODKeywordSuccess with only the bid. A null reply maps to 数据异常，同步后重试. A reply without our wordid maps to 出价过低 when errorCode parses to code 602, and otherwise to 关键词不存在,同步后重试. Either way the word leaves the list with its bid fields untouched. On success, Oldprice and Oldprice1 take the old bid, bid and newbid take the new one, and an AdjustmentHistoryLog row is written. SavePricingData needs wordList loaded, so GetWordList is called first. Save and log errors are logged, not thrown, so one bad write doesn't stop the run.

A test should pin down the rank decoding (0, 5, 13, 68, 97) and the ceiling mapping for 1000 and null. It should also check the step size, for example a 2.00 bid two positions short giving 0.40. Other cases: the ExceedHighPrice 0/1 outcome at the ceiling, no-op at the floor, and removal from `list` only when finished, with `i` stepping back so the next word isn't skipped. Finally, after a run stops, the caption should read 开始调价 and control(true) should re-enable the locked buttons.